In the entry lookup by record number, the binary search keeps its lower bound in a variable called `num2`. The name says nothing about its role, so the loop is harder to read and check than it should be. The variable should have a clear name, and the lookup's behaviour must not change.

The method searches `Entries` for a `RecordNumber`, with an optional `timeGenerated` match. The comment says `Entries` is assumed to be ordered by ascending `Index`. The search keeps `count` as its upper bound and `num2` as its lower bound. It loops while `num2 <= count`, takes `middle` as `num2 + ((count - num2) / 2)`, which avoids overflow, and advances the lower bound to `middle + 1`. Before the loop there is a direct lookup that returns `Entries[RecordNumber - 1]`. Pairing `count` with `num2` makes the bounds hard to follow. I'm renaming `num2` to `low` and nothing else.

I'm also leaving `count` alone, because it is used in the empty check and is probably referenced elsewhere in the method. Renaming it would widen the edit. A pure rename changes no bounds, comparisons or return paths. Tests should confirm behaviour is unchanged:
- an empty list returns null;
- a hit on the first, middle and last elements;
- a miss between indices returns null;
- the time-matched return.

Similar clean-ups of unclear locals are going into neighbouring files at the same time.